The contextual multi-select action mode on the music lists has two faults. Every time the action mode is created, the listener subscribes to the view model's PropertyChanged event and never unsubscribes. Handlers therefore pile up and keep refreshing menus for modes that have already ended. Separately, choosing the track-information action with nothing selected throws, because the code still tries to uncheck the first selected item. Menu refreshes should stop once the action mode is destroyed, and the track-information action should finish cleanly with an empty selection.

Right now, when the action mode is created in MultiChoiceModeListener, it inflates the contextual menu and attaches an anonymous delegate to iViewModel.PropertyChanged. The delegate calls ShowAvailableActions(mode) whenever "InsertAvailable" changes. No reference to that delegate is kept, so OnDestroyActionMode has nothing to detach. Each new action mode adds another handler that captures the old mode. The view model ends up holding stale modes and updating menus that are no longer on screen.

To fix this I'll store the delegate in a field, iPropertyChangedHandler, and subscribe through it. In OnDestroyActionMode I'll detach it if it isn't null and then clear the field, next to where iCheckedStateItemsFetcher is already disposed. The null check and reset keep a second destroy call harmless. I considered turning the handler into a named method, but it has to capture the current mode. Keeping the closure and just holding the reference is the smallest change. If OnCreateActionMode could somehow run twice without a destroy in between, the first handler would still leak. I don't expect the framework to do that, but it probably needs a look.

The track-information branch calls iSelectedItems.First() outside the Any() check, so an empty selection throws before mode.Finish() runs. I'll move the SetItemChecked call inside the Any() block and leave mode.Finish() running in both cases. Tests should check two things. After a create/destroy cycle, raising InsertAvailable should no longer reach the old mode. The track-information action with no selection should finish without throwing.